The Ageing library does not build. Ageingdetails is written as a separate full class in each of several source files, and one file depends on Windows Forms. I want the library to compile as a single class so it can be built and tested outside a desktop app.

Today each source file in the Ageing namespace declares its own complete `public class Ageingdetails`, deriving from `BllDisposable` or `BLL.BllDisposable`. The compiler sees these as duplicate definitions of one type and stops. The fix the code points to is to mark every declaration `partial`, so the methods merge into one type: `CuspaAgeing`, `Malphododefault`, `Sebiblocknewpurchase_oldAgeing`, the MTF client ageing code and the rest. I could fold everything into one file instead, but that makes a huge file and loses the split by feature. Every part must use the same base class, and no two parts may declare the same member. I still need to check that.

This file imports `System.Windows.Forms`. I expect nothing here uses it, and dropping it lets the library build without WinForms. I'll confirm that by building. Another file has an unused `Oracle.ManagedDataAccess.Types` import that can go too. Once the library builds, a test should call `SaveMtfClientIgnore` and check two things. First, it flags only the current firm's clients with dues for that day. Second, it nulls the connection afterwards.